Refreshing item prices fails with an exception whenever an item has no entry in the scheme price list or the sale price list. Such items should keep their existing price and sale price instead. Separately, the voucher's operator ID should not be taken from the incoming DTO.

When items are priced from priceLst and salePriceLst (the latter from getItemPriceBase with "2"), each lookup uses First with an item_no predicate. One item missing from either list throws InvalidOperationException and stops pricing at that item, leaving the items before it already priced, and the existing comment says it throws. I'll switch to FirstOrDefault and assign only when a match is found, so an unpriced item keeps its current price or sale_price. The two lists are checked independently: an item can get a new scheme price and keep its old sale price, or the reverse. I'll replace the comment to describe this. Catching the exception around First would also work, but it is noisier and treats a normal case as an error.

When the voucher header is built, oper_id comes from dto.oper_id, which the caller controls. I'll set it from operId, probably the current operator already available in that method, while oper_date and time_stamp stay taken from the dto. Tests should cover an item missing from one list, an item missing from both, and a header whose dto.oper_id differs from operId.